The server-data calls (the start counter, the message text fetch, the generic class/method data load and the Gree callback path) have no tests that run them against served replies. I want such tests, so that regressions in parsing, callbacks and the RND carried into the next request get caught. They should start game coroutines the same way the graphics tests already do.

GraphicsTests keeps a private static Load helper. It finds the DP_main object, starts the given coroutine on it, then plays one frame so the web request can come back. The server-data tests I am about to write need exactly that: start ServerData.Instance.UpdateServerData or MyData.LoadData as a script would, and wait the frame in which the reply returns. I could copy the helper into the new class, but then two copies would drift apart. Instead I move it into the GameTest base as a protected static Run, with a short comment on what it stands for. In GraphicsTests the private Load goes away and its four calls become Run. This is a rename only, and the behaviour stays identical.

For the new tests I should pin down several things. UpdateServerData with parse reads SERVER_DATA as a number. message_parse takes the first entry of MESSAGE_DATA. LoadData asks m_index.php/class/method and still calls back once when the reply isn't JSON, leaving jsondata without the key. GreeCallBack ignores a non-success status and keeps the RND of a success, and the next UpdateServerData posts it as the form. Those last checks need a real local listener. Other tests that still call a local Load would also need a look.